Starting a random hunt from the main menu sends the player to a "LevelScene" level instead of the contracts scene it should use. A random hunt should keep its contracts scene, and only serial levels should load "LevelScene" plus the selected level number.

Right now the branch that sends the GameAnalytics design event sets SwitchScreenScript.Target to "DragonScene" plus Constants.Selected_Level. After that branch closes, a separate check on Selected_Level >= 0 runs for every path. That check makes Target "LevelScene" plus the level number whenever the level is zero or more, whatever path came before. A random hunt probably still carries a non-negative Selected_Level, so its contracts-scene target gets overwritten. The cause is that the serial-level override sits outside the serial-level branch.

I could make the standalone condition stricter, but the branch already tells serial levels apart, so I'm moving the "LevelScene" assignment inside it and dropping the separate check. Inside the branch it still runs after the "DragonScene" assignment and replaces it. Resetting Constants.Bullet_Fired and loading "LoadingScene" stay common to both paths. A test should check two cases. A random hunt with Selected_Level at zero or above ends with the contracts target. A serial level ends with "LevelScene" plus its number.